Starting a data log can crash if one of the selected channels no longer exists in the ECU data model, for example a channel id saved from an earlier session. Today the log file header is already written before the failure, leaving a half-started log. Unknown channels should simply be skipped so logging starts with the rest. Also, a second log session's timestamps should start from zero instead of continuing from the previous session.

Right now the logging start writes the header line first, naming each entry of SelectedChannels.Values, and flushes it to CurrLogFileStream. Only afterwards does it loop over the ids and replace each value with ApplicationModel.GetInst().ECUDataModel.AllDataLinks[id]. A missing id throws there, and per the existing comment that lookup sits outside the try. The header also comes from the possibly stale model objects rather than the live ones. I'll move the refresh ahead of the header and use TryGetValue. Found ids get the live DataLinkModel, and missing ids are removed from SelectedChannels, so the header columns and the sampled columns agree. Iterating over Keys.ToList() is already a snapshot, so removing entries during the loop is fine. I prefer dropping unknown ids over throwing a friendlier error, because one stale channel shouldn't block logging all the others. One edge case: if every id is dropped, the header holds only Time and Marker. Whether AddLogEntry copes with an empty selection still needs a look.

Separately, StopLogging calls sw.Stop() but never resets the stopwatch. That probably makes the next session's time column continue from the old elapsed value, so I'll add sw.Reset() after the stop. Tests should cover starting with one id absent from AllDataLinks: no exception, and that column missing from both the header and the rows. A second start after a stop should show times starting near zero.